Grading verifiers do not agree on how a sheet index is turned into the worksheets to compare. Verifier2_29_01 and its neighbours pass one mode, the 6.x verifiers another, and 2.11 a third, even though most take the index from the work workbook by sheet name. So it is hard to tell whether work and model-answer cells are read from the matching sheets, and a verifier could compare the wrong sheet. Every verifier should resolve sheets the same way, and each one should keep checking exactly the cells, rows and formulas it checks today.

Verifier2_29_01 gets `work_sheet_index` from `WorkDocument.GetSheetIndex(TargetSheetName)`. For each row from 9 to 67 it calls `IsSameOutlineLevel` with `False`. It then walks the result rows from column A to J, comparing column H with `IsSameFormulaA1` and every other column with `IsSameString`. After that it checks the count rows 23, 48, 51, 66 and 67: column E as a string and column H as a formula. The second method checks the same five rows again, but passes letters and compares both E and H as strings. Every one of these calls passes `SheetIndexType.Work`.

The trouble is consistency across the verifiers, not the logic of this one. The 2.2x and 2.30 verifiers pass `Work`. Verifier6_19_01 through 6_21_01 pass `Same`, and Verifier2_11_01 passes `First`. Most of them derive the index the same way, from the work document by sheet name, or from a worksheet index. The mode decides how the helper maps that index onto the work and answer documents, so the same call can read different sheets in different verifiers. I have not confirmed the exact semantics of each mode in the base class and still need to look. My aim is for every verifier to use one resolution mode, `SheetIndexType.Document`, so the helpers pick the sheet the same way everywhere.

I am only changing the mode argument. I am not moving these single-index calls to the overloads that take separate work and answer indices, as Verifier7_30_01 and 7_31_01 do. That would mean looking up the answer index by name in every verifier, which means more churn and more chances to mistype a sheet name. Those two verifiers already use the two-index overloads, and they move to `Document` as well. Row ranges, columns and the formula-versus-string choice stay the same. So does the `False` outline flag, which differs on purpose from the `True` in 2.30.1.

There are two edge cases. First, the work and answer workbooks might not hold the target sheet at the same position. If `Document` resolves the answer sheet differently from `Work`, a student whose workbook has an extra or reordered sheet could now be graded differently. That is the case I most need to confirm in the helper. Second, the base class has to define `Document` for every helper used here: `IsSameOutlineLevel`, `IsSameFormulaA1`, and both the index-based and letter-based `IsSameString`, plus the two-index `IsSameString`. If `Document` is new, the enum needs that member before any call site compiles, and those helpers need to handle it.

Beyond this file, the same substitution applies to Verifier2_11_01, 2_23_01, 2_24_01, 2_25_01, 2_26_01, 2_30_01, 6_19_01, 6_20_01, 6_21_01, 7_30_01 and 7_31_01. After that I should search the project for any remaining `SheetIndexType.Work`, `Same` or `First` arguments. If nothing uses those members any more, I should decide whether to keep them, probably leaving them alone for now.

A test should pin down that a correct workbook still passes Verifier2_29_01 with `Document`. It should also check that a workbook with a wrong formula in H23, or a changed string in E67, still fails. It should cover a workbook where the target sheet sits at a different position from the answer, and assert that the correct sheets are compared. A similar pass/fail pair for 2.30.1 would confirm that the shared rows 9 to 67 keep their different outline-level expectations.